The spawner has two problems. When its dynamic spawn table falls back to the "0" threshold and no "0" entry exists, a spawner that was not created by copying ends up with an empty (null) spawn table and can no longer spawn. Also, forced-queue and restricted block entries do not serialize through the same JSON writer as the rest of the spawner, so saved data is wrong or incomplete. Both need fixing so spawners keep working and round-trip correctly.

In the threshold selection, with no positive match the code looks for a "0" key in DynamicSpawnTable. Without one, when thresholdKey is "0" it assigns SpawnTable from _originalSpawnTableCopy. The comment says only the copy constructor sets that field, so for any SpawnerModel built another way it is null. That silently wipes a valid SpawnTable. I'll make the restore depend on _originalSpawnTableCopy being non-null too. Then such a spawner keeps its current table instead of losing it. I could fill the copy in the other constructors instead, but that changes construction for every path. The null check is the smaller fix. I'll reword the comment so it no longer says "only" the copy constructor sets the field, and keep the note that the list is assigned by reference.

In the JSON output, the ForcedQueue and RestrictedEntries loops pass `wr` to each block's ToJson, while the enclosing code writes through `writer`. The element bodies therefore probably go to a different writer than the surrounding array, so the output is broken. I'll switch all six calls, covering the layered, timed and plain branches, to `writer`. Whether `wr` is used anywhere else still needs a look. Tests should cover two cases. A non-copied spawner with no "0" entry should keep its spawn table at threshold zero. A spawner with forced and restricted entries should serialize them inside their arrays and round-trip.